XmlParser.GetAttribute and GetAttributes ignore the elementName argument. They collect attributes from every element in the document. When an earlier element has an attribute with the same name, its value wins. So asking for ucUser's id in a ucChat document returns the chat's id. They should read only the named element.

Right now GetAttributes walks the reader, and on every Element node it stores reader.Name in n. If the node has any attributes, it copies all of them into the dictionary, and the first value kept for a name wins. elementName is never compared. GetAttribute reads through GetAttributes, so it inherits the same behaviour. The doc comments even admit this. With <ucChat id='1'><ucUser id='2'/></ucChat>, the chat's id='1' is stored first, and asking for ucUser's id gives "1".

The smallest fix is to require n == elementName alongside HasAttributes before moving through the attributes. The comparison is ordinal and case-sensitive, matching how reader.Name is already used. I keep the first-wins rule, which now applies among repeated elements of the same name. If no element matches, GetAttribute returns null, as before. Both doc comments need rewriting to describe the new behaviour. A test should pin the nested case: asking for ucUser's id must give "2", not the outer "1".